Clean up readability across the storage and shared helper code. Several spots use fully qualified System type names instead of a using directive, and some local names are vague or misleading. The goal is more consistent, clearer code with no change in behaviour.

In this database settings code, the connection pool's idle time and age are turned into nullable TimeSpan values. Each one is built from seconds when the setting has a value and falls back to null when it does not. The conversions are written as System.TimeSpan and (System.TimeSpan?) even though the other types in the file rely on using directives. This is a style inconsistency, not a bug. I'll add a using System directive at the top and shorten the four references to TimeSpan. I'm keeping the explicit (TimeSpan?)null cast, because the conditional still needs it so that both branches have a common type.

Nothing about behaviour changes. The HasValue checks, the FromSeconds calls and the null fallbacks stay as they are. I should check that no type named TimeSpan in the imported namespaces becomes ambiguous.

The same pass touches other files. One gets a using System so Func can be written unqualified. Some loop and local variables get clearer names, such as timelines and changeRows. GetChangeRows becomes GetChangeRowsSql, and that rename needs every caller and implementation updated.

Existing tests should still pass. A compile plus one settings test that maps pool seconds to TimeSpan and maps an absent value to null would confirm this.